The config menu code and a few UI helpers use vague local names that make the logic hard to follow. In the config menu, one generic name, `flag`, means "the stored disable flag" in one place, "show OFF" in another and "the new disable value after toggling" in a third. LOW_BATTERY inverts its display, so that mix-up is an easy source of mistakes. Some helpers that build resource containers call the result `dialog`, and one scroll panel calls a list `itemObj`. Please rename these locals so each name says what it holds. Behaviour must not change.

In the config menu, three methods each hold a local called `flag`. The display method reads `Config.GetDisableFlag(type)` and, for LOW_BATTERY only, negates it. It then shows the grey "UI_CONFIG_FLAG_OFF" text when the value is true. So after the negation the value no longer means "disabled". It means "show as off". The toggle method stores `!Config.GetDisableFlag(type)` into `flag` and passes it to `SetDisableFlag`. For LOW_BATTERY it then picks the "turned on" dialog when the value is true. `SendConfigValue` passes the raw disable value into the BGM mute, SE mute and notification mute calls, and picks the LOW or HIGH battery mode from it. The same word means different things in each place.

I want names that match what each variable holds. In the display method it becomes `isOff`, since after the LOW_BATTERY inversion that is exactly what the `if` tests. In the toggle method and in `SendConfigValue` it becomes `disable`, because there it is the disable value itself. The comment in the toggle method that mentions the variable by name has to follow the rename. Otherwise it points at a name that no longer exists.

I could go further: change how LOW_BATTERY is stored, or rename the `Config` API so the stored value reads as "enabled". That would change persisted meaning and touch every caller. It is out of scope for a readability pass. Keeping the change to locals means no logic, comparison or call moves.

The other files get the same treatment. The static factory helpers in `ResourceContainer`, `ResourceContainerCost` and `ResourceContainerSubText` call their component variable `dialog`, although none of them builds a dialog. `container` fits better. In `ScrollMenuPanelMulti`, the element taken from `menuItemObjListList` is a list that the inner loop indexes, so `itemObjList` is clearer than `itemObj`.

None of these names escape their method, so nothing else should need to change, but I still need to compile the project to confirm it. For tests, the point is to confirm that behaviour is unchanged:
- For every config type, the label shows ON or OFF as before.
- For LOW_BATTERY specifically, a stored disable flag of true shows ON.
- Toggling LOW_BATTERY from off shows the "UI_DIALOG_LOW_BATTERY_ON" body.
- `SendConfigValue` still sets battery mode LOW when the disable flag is true.
- Clearing the multi scroll panel still destroys every item.